Registering and unregistering the file association fails when it is not running on Windows. The shell-refresh call is made unconditionally, so the whole operation throws and cannot be exercised there. Both operations should complete, and still notify Explorer on Windows.

Right now Register writes the keys through RegisterAt under Registry.CurrentUser, and Unregister removes them through UnregisterAt. Each one then calls SHChangeNotify with 0x08000000 so Explorer picks up the new or removed handlers. That P/Invoke only resolves where the Windows shell library exists. Anywhere else it probably throws, which takes down an operation whose registry work has already succeeded. I am keeping the registry writes exactly as they are and only guarding the notification. The code already gates platform-specific behaviour behind NativeTheme.IsWindows, so I reuse that check instead of catching the resulting exception. A catch would hide real failures, and a second platform probe would mean two sources of truth. On Windows nothing changes: both paths still notify the shell.

The test should run without the shell present. It calls Register with InstalledExe and an icon path in the temp directory, then checks that ProgId's shell\open\command default value equals Command(InstalledExe, false). It should unregister in a finally block and then assert that the ProgId key is gone. That covers both guarded calls.